The XML loading code in XmlUtil carries local variable names that hide what they hold. The cannon loader calls each Cannon it builds "stage", the file reader is "sr2", the reward split arrays are "split1"/"split2", and the item-gift list is "adom"/"adomlist". The victory-condition parser also keeps throwaway temporaries for value1 and value2. Anyone reading or changing these loaders has to stop and work out what each name means, and the misleading "stage" invites real mistakes. Please rename these locals so they say what they hold. Parsing results and the public interface must not change at all.

This is a readability pass over XmlUtil with no change in behaviour. The loader that opens a persisted XML file under Application.persistentDataPath stores its StreamReader in a variable called sr2. There is no sr1 in that block, so the suffix means nothing. I'll call it reader. The doc.Load call in the try and the Close call in the finally both have to move to the new name. Closing the reader in the finally block stays exactly as it is.

The cannon parser is the worst case. It builds a Cannon object but names it stage, as if it came from a stage loader. Whoever maintains this code could easily mix the two up. I'm renaming it to cannon everywhere in that loop. That covers setting Id, Name, Description, Gold, Diamond, MaxLevel, Img and Order from the attributes, and the nested CannonLevel loop where cl.CannonId takes the cannon's Id. It also covers the GetCannonLevels().Add call and the final cannonList.Add. If I miss one use, the build fails rather than doing something wrong, because stage would no longer be declared. A local named cannon doesn't clash with the Cannon type in C#, since the two differ in case.

In the victory-condition loop, value1 and value2 are parsed into ints and then copied straight to condition.Value1 and condition.Value2. I'll assign the Int32.Parse results directly and drop the temporaries. Each attribute is still parsed with Int32.Parse, so a missing or bad value1 or value2 throws just as it does now. One detail does change. Today value2 is parsed before condition.Value1 is assigned. After the change Value1 is set before value2 is parsed. If value2 is malformed, the exception now leaves behind a condition with Value1 set. That condition is local and never reaches vcList when the exception propagates, so nothing outside can see the difference.

The level loader splits the reward attribute on '|' into split1, then splits each entry on '_' into split2, an id and an amount for level.Reward. I'll call these rewards and idAmount. In the item-gift loader, adom and adomlist hold the raw item-list string and its '|' pieces, so they become itemList and itemEntries. I'll leave the inner attr array and the loop variable s alone. Their scope is the short foreach loop and their meaning is obvious.

I considered fixing the other oddities I noticed, such as the stray double semicolon after the Exp parse, the redundant ToString on strings, and the mixed tabs and spaces in the victory-condition block. I'll leave them for now so this change stays a pure rename. That keeps review simple and the risk clearly near zero. No other file needs to change, because every renamed identifier is a local. I should still check that none of these names appear in comments or logging strings elsewhere in the file.

Testing only has to confirm that the output is identical. For a fixture XML with several cannons, each with cannon-levels and skill values, the loaded list should match what the current code produces field for field, including each CannonLevel's CannonId. The same holds for reward dictionaries on levels with multiple '|' entries, item-gift ItemIdDic contents, and victory conditions. A malformed value1 or value2 should still throw a format error rather than default silently.